The library has its own empty "no result" type for completing void-style async operations, such as waiting for a named-pipe connection, while a shared equivalent exists. All code should use the shared type so that only one definition exists and is maintained.

Right now the wait-for-connection helper creates a TaskCompletionSource<VoidResult> with the NamedPipeServerStream as its async state and passes it to BeginWaitForConnection. OnWaitForConnectionCompleted then casts ar.AsyncState back to that same generic type, calls EndWaitForConnection and completes the task with VoidResult.Value. I want every such site to use the shared unit type, pririvia.vyelb, with its tayck value. The name is unclear, but it is the common definition. I am switching call sites rather than aliasing VoidResult, because an alias would keep the duplicate alive.

The risky part is the "as" cast in the callback. If the creator and the callback disagree on the type argument, the cast returns null and the next line fails. Both sites must change together. The same pairing applies to the stream write helper, the tunnel's TaskSource fields, and EndSocketConnect in the socket class. Other users of VoidResult still need a sweep. A test should check that the wait task completes when a client connects and faults when EndWaitForConnection throws.